Looking up a lesson ignores which lesson was asked for. The method takes a lesson ID, but it returns whatever first row SP_GetLeccion gives back for that company, career and subject. It should return the requested lesson, or null when no such lesson exists.

Right now the method opens the Dapper connection and calls QueryFirstOrDefault for SP_GetLeccion. It passes only EmpresaID, CarreraID and MateriaID, and the comment admits that the other arguments, leccionID among them, are taken but never passed. So any lesson request for a subject returns the same first row. The call also sets no command type, so Dapper probably treats "SP_GetLeccion" as plain command text instead of a stored procedure.

I plan to set commandType to StoredProcedure, read all rows with Query, and pick the one where LeccionID equals leccionID using FirstOrDefault, which needs System.Linq. Sending LeccionID as a procedure parameter would be cleaner, but I'd need to check that the procedure accepts one, and I'm not changing it here. When no row matches, the result stays null. A test should ask for a lesson that is not the first row and check that the returned LeccionID matches, plus a missing ID returning null.